Moving the user aircraft through the small move definition only carries latitude, longitude and true heading. When a position is applied, whether from a saved entry or a step from the movement keys, the altitude, pitch and bank are not carried with it, so the aircraft does not end up in the intended place and attitude. The move should set the complete position: latitude, longitude, altitude, pitch, bank and true heading. The file should also stop importing the separate Libraries namespace, since the helpers it relies on now probably live in the project's own namespace.

Right now the MOVE_STRUCT definition registers "Plane Latitude", "Plane Longitude" and "PLANE HEADING DEGREES TRUE", and then binds them to moveStruct with RegisterDataDefineStruct. SimConnect fills and reads the struct by position, in the order the variables were added. So the definition and moveStruct's fields must agree exactly in count, order and type. Since moveStruct is getting altitude, pitch and bank, the definition has to change with it. Otherwise the heading would be read from the altitude slot and the trailing fields would get garbage.

I keep one definition and extend it instead of adding a second one for altitude and attitude. A single SetDataOnSimObject call then moves the aircraft in one step, and nothing can be applied partly. The order I use is latitude, longitude, altitude, pitch, bank, then heading, and moveStruct has to list its fields in that same order. Altitude goes in feet. Pitch and bank use "PLANE PITCH DEGREES" and "PLANE BANK DEGREES" in radians, the same unit as the existing heading, so all angles in the struct are handled alike. The simulator's sign convention for pitch and bank should be passed through as read and not flipped anywhere. I also drop "using Libraries;". Geometry helpers such as GeoCalc now sit in the WhereAreMyAircraft namespace, and the build will show if anything else still depended on that import.

Every place that builds a moveStruct now has to fill the three new fields. A field left at zero would put the aircraft at altitude 0 and level. That covers the movement-key handling through HandleAircraftPosition and the restore of saved positions, and both still need a look. A test should write a moveStruct with distinct values in each field and read it back. This confirms each value lands in the matching simulator variable and that heading is no longer taken from the wrong slot. It should also check that a horizontal step leaves altitude and attitude unchanged.